The world-site description returns an unnamed tuple, so callers and tests have to read `.Item2` to get the detail text. The sibling describer in the encounter targets names its first element differently. Both describers should expose the same named Title and Detail parts, so call sites read clearly and stay consistent.

`WorldSites.Describe` currently returns a bare `(string, string)`. That is why the target-rule tests pull out the detail line with `.Item2`, which says nothing about what the value is. `EncounterTargets.Describe` already names its elements, but it calls the first one `Name` instead of `Title`. I want both to return `(string Title, string Detail)`. Tuple element names don't change the runtime type, so existing positional uses and deconstruction still compile. Only member-name access is affected, and any `.Name` access on the encounter result probably needs renaming. The test switches from `.Item2` to `.Detail` while asserting the same four detail strings.

While I'm in these files I'll make two small readability fixes. In the overlay lookup, the `(BuildingWorld)post` cast in the comparison with `OverlayTarget(overlay)` looks redundant, and I'll drop it. I need to confirm that `post` is typed so the equality still resolves to the same comparison. In the relic case of the cost switch, the pattern variable is misleadingly called `item`, so I'll rename it to `relic`. Neither fix should change behavior.